The DLNA plugin's helper code no longer compiles. Several places refer to the host SDK's resources and settings by a shortened name: the application-title string, the damaged-file read error, the M3U-playlist option and the delete-temp-folder option. The compiler cannot resolve that short name from inside the plugin's namespace. The plugin has to build again, and its error dialogs and settings checks must keep behaving as before: the same title and messages, and the same conditions for showing them and for deleting the streaming temp folder.

The stream helper lives in the Elnolin.Plugins.DLNA.Helper namespace. In many places it writes `Sdk.Resources.Strings.IDS_APP_TITLE`, `Sdk.Resources.Strings.IDS_IOERROR_READ_FILEDAMAGED`, `Sdk.Properties.CommonSettings.Instance.IsM3UPlaylist` and `Sdk.Properties.CommonSettings.Instance.IsDeleteTempFolder`. C# resolves a leading `Sdk` against the enclosing namespaces, from Elnolin.Plugins.DLNA.Helper outward to the global namespace. A `using Olymp.Sdk...` directive imports types, not nested namespaces, so nothing makes `Sdk` mean Olymp.Sdk here. These references are the build break.

The fix is to spell each one out as `Olymp.Sdk.…`. I don't add `using Olymp.Sdk.Resources;` and write `Strings.IDS_APP_TITLE`, because this file already uses an unqualified `Strings` for the plugin's own resources, such as IDS_PLUGIN_DLNA_SEGMENT_NOT_ENOUGH_SPACE and IDS_PLUGIN_DLNA_NOT_ENOUGH_SPACE. Importing the SDK's `Strings` would make the name ambiguous, or quietly change which class the unqualified calls reach.

Settings need the same care. The M3U check reads `CommonSettings.Instance.DLNACurrentDeviceType` unqualified on the same line as the SDK's `CommonSettings.Instance.IsM3UPlaylist`. This suggests two `CommonSettings` types are in play, though that is unclear. Qualifying only the SDK one keeps the other binding as it is. A namespace alias named `Sdk` would also compile, but it hides where the type comes from. The other files in the same effort use the full `Olymp.Sdk.` prefix (CompositionHelper, the metadata Album/Genre strings, the segment-space dialogs), and I'd rather be consistent with them.

Behaviour must not move. I change no logic: the streaming-null path still shows the error box unless the receiver is mobile and M3U playlists are on. The segment-space dialogs stay asynchronous via BeginInvoke and guarded by IsError. The not-enough-space dialog still uses synchronous Invoke with the drive-letter and number placeholders filled in. The damaged-file dialog still passes the extra arguments when the main window is hidden. DeleteStreamingTempFolder still deletes only when IsDeleteTempFolder is set and the folder exists. The one edge to check is that each lambda captures the same strings. It does, since only the namespace path of the title changes.

Other files need the same treatment, and most are in the same effort. The Data classes qualify IDS_APP_TITLE and CompositionHelper. Stale usings that no longer resolve are dropped: the MediaFile alias, Olymp.Sdk.Framework, Olymp.Sdk.Interface, and two Ellemex.Framework usings. The PlayTo controller now compares DLNATranscodeType against `Elnolin.Plugins.DLNA.ViewModels.TranscodeType.Auto` instead of the SDK's `Default`. I still need to search the whole plugin for any remaining bare `Sdk.` prefix, and to confirm that DLNATranscodeType is really typed as the plugin's TranscodeType, so both comparisons type-check.

The main test is that the solution builds cleanly with no ambiguity warnings about `Strings` or `CommonSettings`. Beyond that, I want to pin down a few behaviours. Error dialogs still show the SDK application title. The damaged-file message still appears with the main window hidden. With a mobile receiver and M3U playlists on, a null stream still fails silently. With the delete-temp-folder option off, the streaming temp folder is left alone. With it on, a missing or empty folder path is handled without an exception.